Singleton access across the codebase is spelled out the long way, as MonoBehaviourSingleton<X>.instance. It is noisy and hard to read in game code and tests alike. Every call site should use the plain X.instance form. Behaviour must stay exactly the same.

FPS derives from MonoBehaviourSingleton<FPS>. It still reads its own instance through the base-class generic, and in the same way reads Config's instance to decide whether to show itself at startup. In C#, a static member declared on a generic base is reachable through the derived type name. So FPS.instance and Config.instance bind to the same static field as the long form, probably with no change to the MonoBehaviourSingleton class. This is purely a readability cleanup: Show still turns on or off both the Text and the parent's Image.

I'm not adding a new static property on each class, because that would duplicate the field the base already supplies. The same rewrite is needed everywhere else: Progression, PlayerProfile, PageMenu and the test suites. The existing tests, which check that Show toggles the text and the backing image and that the saved Show FPS setting persists, should still pass once rewritten to the short form. That alone does not prove the shorter form resolves to the same object.